The managed proxy for the native generic bidirectional map can only be constructed and asked for all its values. Callers cannot add a pair, look up a value by key, or look up a key by value. Code that needs a two-way lookup, such as mapping objects to display text and back, has no way to do it through the wrapper. The wanted result is that adding a pair and looking it up in either direction works through the native map for any key and value types. That covers value types, strings and other native objects.

Right now the BidirectionalMap<TKey, TValue> wrapper has a parameterless constructor and GetAllValues, which returns a native List<TValue>. The cached method-info pointers for Add, GetValue and GetKey already exist as static fields: NativeMethodInfoPtr_Add_Public_Void_TKey_TValue_0, NativeMethodInfoPtr_GetValue_Public_TValue_TKey_0 and NativeMethodInfoPtr_GetKey_Public_TKey_TValue_0. No managed method calls through them. So the fix is mostly a matter of writing three invoke wrappers. Each one follows the same pattern as GetAllValues: check `this` is not null, build an argument array, call il2cpp_runtime_invoke, and raise any native exception.

The hard part is that the parameter types are generic. A fixed wrapper like UnityRandomProvider.Range can pass `&minValueInclusive` directly. Chunk's constructor can pass `&start` for the ints and Il2CppObjectBaseToPtr for the list. Here TKey and TValue are only known at run time. I branch on typeof(T).IsValueType. For a value type the runtime expects the address of the value, which I take with Unsafe.AsPointer on the parameter. For a managed string it expects a native string, so I convert it with ManagedStringToIl2Cpp. Anything else should be an Il2CppObjectBase, and I pass its native pointer. If I treated every reference type as Il2CppObjectBase, the `as` cast would silently turn a string into a null pointer. That is why the string case needs its own branch ahead of the general one. I add a short comment stating the three-way rule, because Add, GetValue and GetKey all repeat the same long ternary.

For return values I let IL2CPP.PointerToValueGeneric<T> turn the raw result pointer back into the right managed form. It handles boxed value types, strings and pooled wrappers. That keeps GetValue and GetKey symmetric and avoids writing my own unboxing logic.

Edge cases: a null reference key or value becomes a zero pointer through Il2CppObjectBaseToPtr, and the native side decides what to do with it. Taking the address of a by-value parameter is fine because the pointer is only used for the length of the synchronous invoke. When GetKey returns a native object, it should come back as the same pooled managed instance that went in, not a fresh wrapper. That identity check is the one worth pinning down.

Other wrappers in this batch are getting similar treatment. Chunk<T> gains a constructor that forwards start, count and list. UnityRandomProvider now derives from IRandomProvider and overrides Range. SetIcon in BaseDirectionPointer returns whatever object the native call returns instead of `this`. None of these need anything from the map, but they share the same marshalling style, so I keep the code consistent with theirs.

The test should register native bodies for Add, GetValue and GetKey on the `BidirectionalMap\`2` class. It should use an Il2CppSystem.Object key and a string value, so both the object-pointer branch and the native-string branch are exercised. The Add body records the pointer-to-text pairs. The test then asserts that GetValue returns the original text and that GetKey returns the very same key object (Assert.Same). In the same test I check that Chunk's constructor passes start, count and the list instance through to the native side.